When the life bar is built, each life icon's sprite is first made with `new Sprite()` and then immediately overwritten by `Sprite.Create`. That throwaway allocation is wasteful and misleading. Clean it up so each icon gets a single sprite, looks the same as now, and the code reads clearly.

In the loop over `lifes`, the code declares `mySprite` as `new Sprite()` and on the next line assigns the result of `Sprite.Create(LifeBarTexture, ...)` to it. The first object is never used. It only adds a pointless allocation per life icon and suggests the empty sprite matters when it doesn't. This is the same kind of dead-value tidying going on elsewhere in the project, such as unused locals and temporary variables being folded away.

The fix is to initialize `mySprite` directly from `Sprite.Create` with the same texture, rect and pivot of 0.5, 0.5. Nothing else in the loop changes. The GameObject creation, the `Image` component and the sprite assignment stay as they are, so every icon is still placed using `xOff` and keeps its look. I could instead hoist a single sprite out of the loop, since every icon uses the same texture. That changes sharing semantics, though, so I'm keeping this a pure cleanup. A check only needs to confirm that the life bar still shows `lifes` icons with the same sprite.